The timing engine still uses a clock start mode and a weather value that the shared core enums no longer define, so it does not line up with the rest of the solution. New sessions should default to a hand-started race clock. Resetting the weather should mean "not set" rather than a real condition.

The timing engine's default settings set ClockStartMode to ChequeredFlag. Its weather reset calls UpdateWeatherStatus with Weather.Clear, a null Temperature and TrackCondition.Dry. The shared Weather enum now starts with Unknown ("Not set"), followed by the real conditions from Sun onward, and has no Clear. ClockStartMode now offers only FirstPassingReceived, GreenFlag and StartRaceClockClicked. So both references have to move. For weather, Unknown is the value the rest of the code already treats as unrecorded: the UI picker shows it with the not-set icon, and the export and DTO code skip weather and track condition when it is Unknown. Picking any real condition instead would put invented weather into results. I leave the Temperature, TrackCondition and false arguments of the reset as they are.

For the clock, I pick StartRaceClockClicked over FirstPassingReceived, even though the latter is value 0. A hand start probably stops a stray loop passing from starting the clock, and the manual passing command also uses StartRaceClockClicked. The settings are stored by name, so settings already saved as ChequeredFlag probably will not parse any more and need a look. Tests should pin the default mode, and check that after a reset Weather is Unknown and the DTO reports null weather.